State components that the scene holds (menu bar, sound groups, ads, keyboard and touch toggles, the menu mode) register with the application but never run under it. The states the scene sets up should become active children of the application whenever it is running, so the game actually uses them.

Today `a(SceneState)` only adds the state to `registeredStates`, and `OnActivate` just calls the base and then `Initialize()`. So a state that registers before the application activates is never added as a child, and one that registers later isn't either. These are services the code relies on but never adds itself. The scene now holds them: the player creates them alongside `MainGame`, and each one registers with the application.

I'll handle both orders. In `OnActivate`, before `Initialize()`, I walk a copy of `registeredStates` (using `ToArray()`, since adding a child could probably trigger further registrations) and call `AddChild` on each state that is non-null and not yet active. In `a`, if the application is already active and the state isn't, I add it right away. The guard on `IsActive()` prevents a double add when a state both registers late and is already running. Tests should check that early registrants become children on activation, that late registrants become children immediately, and that no state is added twice.